Journal lookups break or return wrong rows depending on the machine they run on. When the treatment-date filter is applied, the date goes into the SQL text in whatever format the current culture produces, so on Norwegian or other non-US locales SQL Server may misread it or reject it. Separately, the duplicate check that matches journal entries by their text only compares a short leading part of Tekst, so distinct long entries can be seen as equal. Both queries should behave the same whatever the server or client culture, and text matching should use the whole entry.

Two query builders in this data-access code build a Dato filter by concatenating treatmentDate.Value.ToString() with a dot and the zero-padded milliseconds. A parameterless DateTime.ToString() uses the current thread culture. Under nb-NO it gives something like "31.12.2023 14:05:00", and with the millisecond suffix added SQL Server has to guess the format from its own language and DATEFORMAT settings. Depending on those settings it either raises a conversion error or swaps day and month, and the second case silently filters the wrong journal rows. The fix is to format the date in a fixed, culture-independent way.

I use the ISO 8601 form "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture and leave the existing ".fff" tail built from Millisecond in place. With the T separator, SQL Server reads the literal the same way whatever its DATEFORMAT or language, and the invariant culture makes sure the separators and digits stay as written. Passing a SqlParameter would be cleaner, and the duplicate-lookup method next to this already uses selectParamsArrList. But these two builders assemble the whole statement as one string, with patientID also concatenated in, so moving to parameters would mean reworking how the strings are executed. For this fix I keep the same string-building shape and correct only the format. The change needs a using for System.Globalization.

The other problem is in the Journal lookup on PID, Dato and Tekst. It uses CONVERT(VarChar, Tekst), and in a CONVERT a varchar with no length defaults to 30 characters. Tekst is probably a text or ntext column, which is why it is converted at all, and the conversion silently cuts it to 30 characters. So any two entries with the same PID and Dato whose text shares the first 30 characters count as the same, and an entry longer than 30 characters can never equal the full @Tekst value. Changing it to VarChar(MAX) compares the whole content. If Tekst turns out to be ntext, non-ASCII characters might still be lost in the conversion to varchar, and that still needs a look. Also, @Tekst is added straight from row["Tekst"] with no explicit type, so the type SQL Server infers for it should be checked to confirm the comparison behaves as intended.

Edge cases: dates at midnight still render a full time part, and a millisecond value of 0 still pads to "000", so the literal stays a valid datetime. The 24-hour HH pattern matters, because hh would break afternoon times.

Tests should run the date-string building under a culture such as nb-NO and a US culture and assert the result is identical and in ISO form, including a case with a non-zero millisecond. For the text match, insert two journal rows with the same PID and Dato whose Tekst values share a prefix longer than 30 characters, and check that only the exact match comes back.